The settings and list handling in the multi-convert form has no automated coverage. Nobody can safely change how the SubFolder option is loaded and saved, how the list is written to and read back from a .lmc file, or how the remembered list folder is stored. Tests should drive the real form end to end, including its Open and Save file dialogs. They should add rows to the list, read the rows back, and leave no window open afterwards. Then regressions in these user-visible behaviours would be caught.

The test helper module can already press a named button on a dialog that pops up during a test, using FindButton. It can also read a message box's text. That covers message boxes, but the save and load buttons on MultiConvertForm open file dialogs. A test cannot answer those yet, and it has no easy way to fill or inspect ListView1. I want a helper that returns an Action(Of Form), like Press, so it plugs into the same click mechanism. It finds the focused ComboBox in the dialog, which is probably the file name box, and types the path. For several paths it quotes each one and joins them with spaces. Then it clicks Open, or Save if there is no Open button.

Finding the focused combo means walking the whole control tree, so I need a recursive AllControls. Tests that fail midway can leave forms open and break the next test. A CloseAll that disposes every entry in Application.OpenForms lets a test class clean up in Dispose. It copies the collection to a list first, because disposing changes the collection.

For rows, AddRow puts columns straight into ListView1. RowTexts joins each row's subitems with "|", so one string comparison checks every column. The save path in the form splits the folder on a hard-coded backslash. That should use IO.Path.DirectorySeparatorChar so the remembered folder comes out right. The tests should pin down several things: quoted CSV output without a BOM, the saved folder written into the ini file, and loading from either CRLF or LF files.